Several helpers in the MineSched.Util extension methods use local names that say nothing about what they hold: `num`, `num2`, `flag`, `arg`, `b2`, `array`, `array2`, and so on. This covers ToInteger, both SequenceEqualsIgnoreOrder overloads, the min and max scoring selectors, RemoveAll, and the combination stepper Iterate. A reader has to trace each variable to learn its role, and the comments in Iterate even mention `num`. Please give these locals names that describe their meaning, so the logic can be read directly. Behaviour must not change at all.

This is a rename only. Each of these methods already works, but its locals have placeholder names. In the scoring selectors, `flag` marks that no item has been seen yet, `num` is the best score so far, `num2` is the current score, and `arg` is the best item. I will call them `first`, `bestScore`, `score` and `bestItem`. Both loops stay as they are: the min variant still replaces the best on `score < bestScore` and the max variant on `score > bestScore`. Strict comparison means the earliest item wins a tie, and renaming keeps that. An empty sequence still passes `default(T)` to the selector, because nothing about the control flow changes.

In the two SequenceEqualsIgnoreOrder overloads, `b2` is the materialized second sequence, and `array` and `array2` are the set differences in each direction. The names `otherItems`, `onlyInOther` and `onlyInItems` say what each one holds. The length check, the early return, and the final `<= 0` test stay exactly as written. The overload that takes a comparer must still pass `comparer` to both Except calls. I considered collapsing the two Except passes or using Any() instead of ToArray(). That would be a behaviour-adjacent change, because Except collapses duplicates, and it does not belong in a rename.

Iterate is the method that most needs clearer names. `num` records the rightmost position that advanced without overflow, `num2` is the position being incremented, `num3` is the highest value allowed there, and `num4` walks the tail that gets reset. I will name them `advancedPosition`, `position`, `highestAllowed` and `tailPosition`. The existing comment says "num ends at -1" when position 0 overflows. It has to refer to `advancedPosition`, or it will describe a variable that no longer exists. The initial value `indexes.Length`, the bound `listSize - (indexes.Length - position)`, and the `advancedPosition >= 0` check stay unchanged.

ToInteger gets `value` in place of `num`, and RemoveAll's backward loop counter becomes `index`. The comments about truncation toward zero and about walking backwards stay as they are, because they do not mention the old names.

I need to avoid any shadowing or collision. In the scoring methods the parameters are `items`, `scorer` and `selector`, and the loop variable is `item`. Using `bestItem` avoids a collision with `item`. In SequenceEqualsIgnoreOrder the parameters are `a`, `b` and `comparer`, and `items` is already a local. The new names do not clash with any of them. Since these are all method-local, nothing outside the file is affected and no callers need to change.

Existing behaviour is what tests should pin down, so they should pass unchanged. If coverage is thin, it is worth adding a few cases. For the selectors: tie-breaking keeps the first item, and an empty input yields the selector applied to default. For SequenceEqualsIgnoreOrder: sequences of equal length that differ only in duplicate counts, such as {1,1,2} against {1,2,2}, return true under the current set-difference logic. For Iterate: stepping k=2 over n=4 produces the combinations in order and returns false after the last one. For ToInteger: -2.9 maps to -2.